The datasource dialog still offers and saves databases as generic ".xml" files. These are easy to confuse with unrelated XML documents and do not mark the file as belonging to the application. The dialog should browse for, and by default save, files with the application's own ".weltatro" extension.

Right now the DatasourceDialog uses one fileFilter constant, "(*.xml)|*.xml|(*.*)|*.*". Both the open and save dialogs probably use it. The SaveFileDialog also sets DefaultExt to "xml", so a name typed without an extension comes out as .xml. I want both to point at "weltatro" instead. Changing the shared constant moves every dialog that reads fileFilter in one step. I keep the "(*.*)" entry so an existing .xml database can still be picked by hand. backupFilter stays as it is, since backup files keep their own naming.

Other places that assume .xml need a look. Default datasource paths, recent-file lists, and any extension check on load may still expect the old suffix. Existing users also need a way to keep opening their .xml files. A test should check that saving a name with no extension yields a .weltatro file. It should also check that an old .xml file still opens through the all-files filter.